The skater controller script has built up clutter that makes it harder to read and keeps producing compiler warnings. A speed field's name ends in a zero where the letter O was meant. Several local variables are declared or assigned and never read. Some names mislead ("Hundred" for an extra-life threshold, "hiddenTokens" for checkpoints, "yPitch" for rolling pitch) or are misspelled ("indecies"). The UV code is full of float casts that add noise. I want this tidied so the warnings go away and the names say what they mean, with gameplay, scoring, audio and rendering behaving exactly as they do now.

This is a readability and warning cleanup, so my first rule is that no observable behaviour may change. The controller declares `maximumSpeed_AUT0` with a trailing zero. `maximumSpeed_MANUAL` sits right beside it, so the zero is clearly a typo for O. The field is written in the faster-mode setup and read where `maximumSpeed` is assigned in auto mode. I rename it everywhere it appears in this class. It is a private-by-default field, so a rename within the class should be enough. Still, it is worth a quick search to confirm nothing else refers to it by name.

Next come the dead locals. `skaterTileIndex` holds the result of `GetCurrentTileIndex()` and is never read. Deleting it drops one call, so I need to be sure that method only computes an index and has no side effects. `FindCurrentTile`, called on the line just before, already calls it, so any needed work still happens, but I will look at its body anyway. The others are `firstAchievementGot`, `hitPosX`/`hitPosY`, `resetToTrickUp`, the `skaterPos` copy in the collision branch, and the float `currentScore` in the star-rating block. None of them is read, and they only produce warnings. The `currentScore` local shadows the name of the global setting, which is confusing, and its two assignments are pure writes, so they go with it.

The checkpoint pruning code keeps `originalCount`, `deleteCount` and `endCount` as bookkeeping that nothing uses. Its collection list is called `hiddenTokens`, yet it holds checkpoint coordinates that are about to be removed. I rename the list to `checkpointsToRemove` and drop the counters. I keep the two-pass structure: gather in the first loop, remove in the second. The comment explains that this avoids changing `checkPoints` while it is being indexed. Merging the passes would bring back exactly that hazard, so I leave the structure alone.

In the extra-life logic, `oldHundred`/`newHundred` are really counts of how many `extraLifeScore` thresholds have been passed. The comment's example of crossing 30,000 shows they have nothing to do with hundreds. I rename them in both the level-select branch and the normal branch, and I leave the division, the cast and the `<` comparison exactly as they are. `indecies` becomes `indices`, and `yPitch` becomes `rollPitch`, since it is derived from `moveVector.x` and sets the rolling sound pitch.

The riskiest part is removing the `(float)` casts in the atlas UV computation. If `atlasCoords`, `textureWidth` or `textureHeight` were integers, dropping the casts would turn these into integer divisions. Every ratio would collapse to 0 or 1, and the sprites would break. So before I remove them I have to confirm the declared types of those values in this method. They are probably already floats, which would make the casts redundant. If any of them is an int, I keep a cast on that operand. The `1 -` flip for v and the corner order stay untouched.

Nothing outside this class should need to change, other than the field-name search. To check the work, the build should be free of the unused-variable warnings for these locals. A test or manual check should confirm that auto mode still caps speed at 50, or 80 in faster mode. Extra lives should still be granted once per threshold crossed in both modes. Checkpoints at or behind the resume point should still be pruned. Atlas UVs should come out identical for a known sprite rectangle, including one where the coordinates do not divide the texture size evenly, because that case would expose any accidental integer division.